The passenger vehicle admin panel has no way to see or edit a vehicle's retail price, even though the vehicle record carries a retail amount, its tax status and its tax amount. There is also no way from this panel to get to the vehicle's price history or status history. Staff have to leave the panel to change or review pricing. The panel should show the retail price as a currency amount in the base currency with its tax treatment, save any edits back to the vehicle, and let the user open the price history and the status history from the panel.

Today the panel builds one admin group box holding fields such as the vehicle status, the supplier status, the road-user-charges checkbox and the road-user end reading. The last of these, txtRoadUserEnd, is an AppDecimalBox with TabIndex 6. When a vehicle loads, the panel fills these controls, calls RefreshForm and checks IsVehicleReadOnly. On save it copies the values back onto the DOVehicle. Nothing here touches RetailPriceAmount, RetailPriceTaxStatusEnum, RetailPriceTaxAmount or PriceTaxRate, so the price can't be edited in this view.

An AppCurrencyTaxBox fits better than a plain decimal box because the price carries a tax status and a tax amount as well as the figure. A single control keeps all three consistent. I'll put it under the existing fields with TabIndex 7. It needs Initialize(CurrentUserContext) before use, and its currency comes from bfEnvironment.SelectConfigGeneral().BaseCurrencyId. I'm using the base currency because the vehicle has no currency field of its own that I'd want to rely on. I set TaxStatusEnum and TaxRate before Value and TaxAmount, so any recalculation inside the control happens against the right rate. On save I write back the status, amount and tax amount. TaxRate comes from PriceTaxRate and is shown for context only, so it isn't saved.

For the histories I won't open dialogs directly. The form already routes its commands through RaiseCommand, for example VehicleExpenseAddNewOdo in the mechanical panel. So two buttons raise UIMenuItems.VehiclePricingsHistory and UIMenuItems.VehicleStatusesHistory, which keeps the panel free of knowledge about the history forms. The mechanical panel gets a matching odometer history button that raises VehicleOdometers.

On edge cases: the read-only branch after RefreshForm probably disables controls by walking the group or by explicit names. I need to check that txtRetailPrice is covered, so a read-only vehicle can't have its price changed, and that the history buttons stay usable. I also need to check how the control behaves if the tax status is Undefined. The test enum map now lists TaxStatusEnum values, and it's worth making sure that list matches what the control expects.

Tests should pin down the round trip: loading a vehicle with a known amount, tax status and tax amount, then saving unchanged, should leave those three fields equal. Each button should raise exactly its own command. The TaxStatusEnum member list in the enum test should stay aligned with the real enum.